The particle updater that scales effects from the hit part's rectangle no longer builds against the current shared math helpers. It needs to compile again and still pick the rectangle's smaller side when UseMinDimension is set, or the larger side otherwise.

Right now the updater takes the hit part's rect size for RectType and falls back to 2×2 when there is no hit part. It then reduces that size to one number with Min() or Max() called on the Vector2. Those component-wise reductions probably no longer resolve cleanly now that the math helpers are shifting across the codebase. Other call sites are being qualified with Mathx, or given an explicit double where Lerp overloads would clash. I could bring back a Vector2 extension. Instead I will pass the two components to Mathx.Min and Mathx.Max, because that is explicit and matches how the rest of the code now calls these helpers. Other remaining size.Min() or size.Max() uses in the project still need a look.

Behaviour must stay the same. Scaling still comes before inflating, so Inflate stays absolute padding, and the misleading maxDimension name stays. Edge cases are a square rect and the 2×2 fallback, where both branches give 2. A test should pin down a few cases. A 3×1 rect should give 3, or 1 with UseMinDimension. Factor 2 with inflate 0.5 should give 6.5 before ship scale. A null hit part should fall back to 2.